The shared Visuelembase helpers used for hit testing and rectangle handling have opaque names such as Bv and Cl. Callers in the alarm element, the trace element, the wincontrols element and elsewhere are hard to read and review, because it is unclear what each call does. These helpers should get descriptive names so that the input-handling and invalidation logic reads plainly. Behavior must not change.

In this alarm element's input handler, the event position comes from context.Visuelembase.Bv, called with the cast VisuEvent. The bounds check before ljj runs uses Visuelembase.Cl(position, bounds, ...), ANDed with ltb. The nearby comment explains the intended order: rvb first, then ljj and soe inside amh's bounds, then sme. But the call names themselves say nothing. From the way they are used, Bv returns the event's point and Cl tests whether a point lies inside a region. So I am renaming them GetEventPoint and IsPointInRegion. The same rename applies to the sibling helpers that other elements call: Cg, Cd, Cq, Bt, Bu, Bi and Ca.

This is a rename only. Arguments, casts and the non-short-circuit & stay exactly as they are, because changing & to && could alter whether ltb is evaluated. The declarations in Visuelembase change along with every call site in the other element files. A search for the old names still needs to be done so that no caller is missed. Each renamed method must keep its signature. A build plus the existing input tests should be enough. A useful regression test clicks inside and outside the element bounds and confirms that ljj is reached only for points inside.